When the Savings heuristic merges the single route of a first element in front of a resource route, the merged route ends up with the resource route's elements first and the newly added element after them. The first element is supposed to be prepended, so the resulting visit sequence is wrong and its cost and feasibility are judged on the wrong order. The merge needs to keep the first route's elements, both fixed and optimizable, ahead of the second route's. The SmartConstruction heuristic has the same merge behaviour and needs the same outcome.

Today mergeLogicRoutes builds the merged route by appending addRoute's none-optimizable elements and then routeOne's, and does the same for the optimizable elements. The boolean only decides which route supplies the visitor, the working-hours index, and the start and termination. The caller that handles a second element opening the resource route passes firstRoute as routeOne and the resource route as addRoute, with false, so that the visitor, start and termination come from firstRoute, which has just been set to the active resource. With the current order, that call puts the resource route's elements first and firstRoute's after them. The first element is therefore appended, not prepended as the comment there says it should be. The comment and the merge contradict each other, and the merge is the part that is wrong.

I could swap the arguments at that call site. But then the flag would point the visitor, start and termination at the other route, and keeping firstRoute's settings is the reason for the call. Making the merge put routeOne's elements before addRoute's keeps the call as it is and gives the natural reading, "routeOne followed by addRoute". I also need to update the summary on mergeLogicRoutes and the comment at the call site to describe that order. The SmartConstruction heuristic has a copy of the same merge with the same ordering, so it needs the identical reorder. Any other callers of either merge probably rely on the current order and still need a look before I change it.

A test should merge two routes with distinct fixed and optimizable elements and check that routeOne's come first in both lists. It should also check that, with false, the visitor, start and termination come from routeOne.